During a race, the HUD's clock and place readout stay blank or stale, so the player cannot see how long they have been racing or where they stand in the field. They only learn this on the result screen. While the player is still racing, the HUD should show the race clock in the same mm:ss:mmm form the result screen uses, and the player's place as "place/total cars".

In the per-frame update of RaceScriptNew, competitiveTime already grows by Time.deltaTime while the player's CarRace reports the race as not yet finished, so the clock value is there. Nothing writes it to the HUD, though, and neither does anything write the place from getCarPosition. I will hang the HUD refresh on that same not-finished branch. That way the clock freezes at the finishing time and the displayed time matches what the result screen reports. The canvas is instantiated as "Canvas(Clone)" and may not exist yet on early frames, so I will look it up lazily, cache its transform, and simply return while it is missing instead of throwing.

For the format I convert competitiveTime to whole milliseconds once and derive minutes, seconds modulo 60 and milliseconds modulo 1000 from that integer. Formatting the float directly can round the parts inconsistently. The place is getCarPosition(player) over getCars().Length. PositionBar needs a Text component for this to work, so the test scene builder has to create it as text rather than a bare node. A test should put a rival further along the same stretch and check that the HUD reads "2/4" and that the clock matches a 00:ss:mmm pattern.